Loading a second XML file in this form fails. Every load after the first shows an error message, because the data from earlier files is still there. Each file should load on its own. A file that fails to load should leave the previously loaded data intact.

Right now LoadData calls ReadXml on the shared _DataSet. It then adds a "Seleccionado" boolean column to the "compra" table. The first load works. On a second file, _DataSet already holds "compra" with that column, so Columns.Add throws. The catch then shows e.Message in a MessageBox. The comment in the code even admits this. Reading one file on top of another also merges their rows, which is probably not what anyone wants. Clearing the existing DataSet would be an option, but it would wipe the old data before we know the new file is valid.

So I'll keep a reference to the current _DataSet, build a fresh DataSet for each file, and read into that. In the catch, I restore the old reference so the user keeps whatever was loaded before. I'll update the comment to match. I still need to check whether anything is bound to the old instance, such as grids or binding sources set up elsewhere, and make sure they get rebound to the new one. A test should load two valid files in a row with no error, and then check that a bad file leaves the previous data in place.